When a scanned file path is rewritten into environment-variable form, the separator between the variable and the rest of the path goes missing. A path under roaming application data, the temp folder, the desktops, Windows, Program Files, the start menus or the user profile comes out with the variable glued to the next folder name instead of followed by a backslash. These strings are not valid paths and do not match entries written in the normal form. Every one of these substitutions should give a well-formed path with exactly one backslash after the variable.

The method runs a long chain of cWin32APIs.Replace calls over sFilePath. Each call swaps a known folder prefix (envUserAppData, shortTemp, envTemp, envCommonDesktopDirectory, envUserDesktopDirectory, envWindows, envCommonStartMenu, envProgramFiles, envProgramFilesNoDrive, envUserStartMenu, envUserProfile, envProfile, environmentTempFolder) for its environment-variable form held in the matching s…Reverse field, or the literal "%TEMP%". A call that returns anything other than 1 falls through to the next candidate, except the environmentTempFolder call, where a return of 1 leads on to the "\\Temp" replacement. The order encodes intent: roaming app data first, the temp folders before the profile because they usually sit inside it, and USERPROFILE before the shell's profile folder.

The broken output has the variable run straight into the next path segment. So the matched prefixes probably end in a backslash while the replacement strings do not. The separator is consumed by the match and never put back. I should confirm how those env fields are filled. But every substitution shows the same symptom, which points to that shared cause and not to one bad value.

I see two ways to fix it that the code itself suggests. One is to strip the trailing backslash from each env prefix. I don't want that. Keeping the separator in the match is what stops "C:\Windows" from matching the start of a sibling folder whose name only begins with "Windows", and the same goes for every other prefix. The second way is to store the s…Reverse fields with a trailing backslash. Those fields may be used elsewhere, for display or for expanding back into real paths, and that still needs a look. Changing them could double the separator there. The narrowest fix is to add "\\" to the replacement text at each call in this chain, and to use "%TEMP%\\" for the environmentTempFolder case. That way only this rewrite changes.

The inner replacement of the bare "\\Temp" with "%TEMP%" stays as it is. Its search text has no trailing separator, so nothing is eaten. Adding one there would insert a separator that was never in the input. The order of the chain, the Ordinal comparisons and the "!= 1" / "== 1" tests all stay as they are. The only change is what each replacement writes. If any env value turns out not to end in a backslash, adding one would give a doubled separator for that prefix. So I want to check how each field is built before relying on this. envProgramFilesNoDrive and shortTemp need the closest look.

For edge cases, a path that equals a folder exactly, with no trailing backslash, probably still does not match a prefix that ends in one. That behaviour is unchanged. A path under the profile's temp folder must still resolve to the temp form and not the profile form, because the order is preserved. Since Replace works on the whole string and not on a leading prefix only, a prefix that appears in the middle of a path would also gain the separator. That is consistent with how it behaves now.

Tests should feed in real paths under each covered folder and check that the result is the variable followed by exactly one backslash and the remaining segments. One test should confirm a doubled backslash never appears. Others should pin the order: an AppData path yields the app-data form, a temp path under the profile yields a temp form, and a Program Files path without a drive letter still resolves through the no-drive prefix.